In the Theme13FarmTests scene test, each step where the narration asks the child to touch a board square is written as two lines: wait for a particular audio cue, then click a cell. This repeats for the rank prompts, the file prompts, and the eight path steps. The repetition makes the walkthrough hard to read as a script and easy to get out of step, with a click paired to the wrong cue. I want each "when you hear this, touch that square" step to read as a single statement. Test behaviour must stay exactly the same.

At present the test waits with `WaitFor(id)`, which asserts that `Host.RunUntil` hears the audio request within 60 and reports the requests and log lines if it does not. It then calls `Host.Click(Cell(i, j))`, where `Cell` maps column i and row j to the centre of one eighth-by-eighth cell of the board bounds. This pairing appears three times for the rank prompts, three times for the file prompts, and once inside the braced loop over the `road` array for `path_1` through `path_8`. The need is readability. The pairs are the real unit of the scenario, but the code splits each one across two lines.

I'll add a small instance helper, `Touch(string id, int i, int j)`, beside `Cell` and `WaitFor`, with a comment that says it models the child answering a prompt. It should call `WaitFor` and then click, and nothing more. That keeps the failure message and the timeout unchanged, and the click still lands after the cue. I considered turning the rank and file steps into data tables too, the way `road` already is. Six literal calls read more plainly than more arrays, though, and the path loop can shrink to a one-line `for` that calls `Touch` with `road[step][0]` and `road[step][1]`.

Everything else stays as it is: `WaitFor("bonus_level")`, the 1.2-second pause, the `yesButton` clicks, and the final scene-load check. The helper has to take column then row, in the same order as `Cell`, so each coordinate pair still means the same square. Mixing them up would quietly click the wrong cell. No new test is needed, since this is a refactor of the test itself. Passing with the same cues and clicks is the check that the sequence is unchanged.